The shipment/pickup line object in SupplyTrack.Objects carries only quantities and status. Screens and data access that work with pickup requests and confirmations need the confirmation, packaging, carrier, authorization and part/supplier details on the same object. Otherwise those values cannot be bound or carried through.

Right now this serializable class only exposes a few fields such as RequiredQuantity, ShippedQuantity and Status. Anything about how the line is packed, confirmed, picked up or authorized has nowhere to live on it. Callers probably either use a separate shape or simply lose the data. The same gap shows up across many sibling objects in the namespace, which are getting their missing fields too, so I am filling this one in the same way. That means plain auto-properties whose names match the columns they will be mapped from, such as IdPickupRequest, IdPickupConfirmation, IdPackTypeConfirmed, PackTypeConfirmed, IdCarrier, IdCarrierDefault, DateAuthorized, PickConfirmationDate, CUM, PartModelNumber, SupplierCustomer, ToConfirm and HasMaxMinConfig. I am not wrapping them in a nested type.

For nullability, I use int? for IdCarrier and DateTime? for ExpirationCarrierDate, since those can legitimately be absent. The other Id fields default to 0 rather than the -1 used elsewhere, so any code treating -1 as "unset" needs a look. ConfirmedQty and PackQty are int while the existing quantities are decimal, which is worth checking against the source data. A test should load a row with a null carrier and confirm the nullable fields round-trip while the rest map by name.